The remoting proxy for the listener/console object exposes properties (Window, Cursor, Title, Listener, Log, WputsBuf, WputsP, Echo) that read and write the underlying 3ds Max object directly on whatever thread the caller happens to be on. Touching Max-side state from a background thread can corrupt it or crash the host. Every property read and write on this proxy should run on the thread that owns the object. Callers should not have to marshal themselves, and the results, returned wrappers and cast failures should stay as they are today.

Each property on this proxy is a thin pass-through today. Window, Cursor, Title, WputsP and Echo read and assign `this.Impl.X` directly. WputsBuf is get-only and returns `this.Impl.WputsBuf`. Listener and Log wrap a non-null result in a new RListener or RCharStream sharing `this.__Sync`. Their setters unwrap the incoming value by casting to the R proxy type and taking its `Implementation`. None of them checks which thread it is running on. A caller on a worker thread therefore reaches straight into native MAXScript state, which is almost certainly thread-affine.

`InvokeRequired` and `Invoke` are available to this class, probably from the shared proxy base. Related proxies (the ones with Name/LocalScope, WriteBuffer/ReadCursor, and RMAXScript_TLS's Next/Prev/MyThread) need the same guard on their properties, so the fix belongs in every proxy and not just this one. In each getter and setter I check `InvokeRequired`. If it is true, I re-enter the same property through `Invoke` with a `System.Func<T>` for gets or a `System.Action` for sets, and cast the returned object back to the property type. If it is false, I keep the existing body unchanged.

I re-enter the property itself rather than calling `Impl` inside the lambda. That way the wrapping in RListener/RCharStream and the unwrapping casts live in one place and run on the owning thread. Once on that thread, `InvokeRequired` should be false, so the recursion stops after one hop. Locking on `__Sync` looks tempting because the object is right there, but a lock only serializes callers. It does not move the work onto the thread that owns the native object, so it would not fix the affinity problem.

Several edge cases need care. Listener and Log setters still throw InvalidCastException for a value that is not the matching R proxy, and NullReferenceException for null. That now happens on the owning thread, and how `Invoke` surfaces the exception to the caller (directly or wrapped) still needs a look so the behaviour callers see stays the same. A null result from Listener or Log should still come back as null, and the unboxing casts on `Invoke`'s return must match the property types: `nint` for Window, `System.IntPtr` for Echo, `int` for Cursor. WputsBuf hands back the same `char[]` reference as before, so the caller can still mutate the buffer off-thread after the get returns. Marshalling the get does not change that, and I should not claim it does. For setters I use an if/else form so the direct assignment never runs after a marshalled one.

The other generated proxies need the same treatment. Fields that hold objects get the wrap/unwrap variant and plain values get the simple one. I also need to check that any methods on this class already marshal, so the whole type behaves consistently.

Tests should cover both paths. From a non-owning thread, each getter and setter should reach `Impl` only on the owning thread. From the owning thread, no `Invoke` should happen. Listener and Log should return a fresh proxy equal to the underlying object, or null. Their setters should raise the same exception types as before for a foreign implementation or for null.